The data-access class makes every insert, update and delete caller pass both a SQL Server transaction and a Firebird transaction. Delete and select callers must also pass a parameter table, even when they have no transaction and no parameters. Most calls just pass null several times, which is noisy and easy to get wrong. I want these calls to work with only the object or SQL and the table name. Without a transaction they should use the normal auto-committed path. Calls that do pass a transaction must keep working exactly as they do now.

Right now the insert, update, delete and select methods in Calrivan.SQLServer.Dal have fixed signatures. InsertCommand, InsertCommandByGuid and the three UpdateCommand overloads require both a Trans and an FbTrans. DeleteCommand requires a Hashtable as well as both transactions. SelectCommandReader, SelectCommand and SelectCommandStored all require a Hashtable. The logic layer and the new tests want simple calls such as inserting an entity or deleting by id, with no transaction at all. Each of those calls ends up spelling out nulls, and that is pure ceremony.

I can add a second, shorter overload for each method, or give the trailing parameters default values of null. Overloads would double the surface of a class that already overloads UpdateCommand three ways, and every shorter overload would only forward nulls. Defaults give the same call shapes with one body per method, so I go with defaults. The trans and tbtrans parameters default to null everywhere. The list parameter defaults to null on DeleteCommand and the three select methods, because a plain delete or a whole-table read often has no parameters. I leave list required on the SQL-based UpdateCommand.

Overload resolution needs care. UpdateCommand(obj, name) now fits only the (object, string) overload, because the (object, object, string) one still needs its third argument. Three-argument calls still pick the whereObj overload, because a string can't convert to Trans. A call like UpdateCommand("sql", null) can match both the (object, string) and (string, Hashtable) shapes. I think the string-first overload wins because its first argument matches better, but I should still check that existing call sites resolve the same way as before. Default values are baked in at compile time, but the method signatures stay the same, so assemblies that already pass every argument keep working without a rebuild.

The bodies have to cope with null. I need to check that each method branches on trans and tbtrans being null and falls back to opening its own connection. The FbHelper path suggests how that looks: ExecuteNonQuery without a transaction opens its own connection, and the overload with FbTrans uses the transaction's connection. I also need to check that the select and delete bodies skip adding parameters when list is null. The Firebird stored-procedure builder, GetStoredDBCommond, already tolerates a null list, but the SQL Server side and the loops that add parameters need a look.

Tests should cover both paths. One test should do a full insert, select, update and delete round trip with no transaction argument, and check that consecutive inserts return consecutive ids and that the row is gone after the delete. Another should make sure the transactional path still rolls back: a failed user creation must leave no user row behind. A select with a bare table name and no parameter list, and a stored-procedure call with a parameter table, should cover the defaulted list.